The route-step data access field is misspelled as routeStepDap, while its type is RouteStepDao. The typo appears in this master form and in the route-step editor form. It makes the code confusing to read and search. Both places should use the correctly spelled name.

In this form the field routeStepDap holds a RouteStepDao built from connStr. That object is passed into RouteStepRepository, and the repository feeds RouteStepService. The "Dap" ending is only a typo. Every sibling field follows the dao/repo/service naming, so this one stands out, and a search for "routeStepDao" misses it. The same misspelled field exists in the other form that builds its route-step services from dbcnn.GetSQLConnectionString(). I'll fix both together so the naming stays consistent across the UI.

This is a pure rename. It touches the declaration, the assignment and the single use where the repository is constructed, and the wiring is otherwise unchanged. The field is private to each form, so nothing outside should reference it. I'd still search the project for any remaining "routeStepDap" before building. No new test is needed. A build that compiles and the route screens loading as before are enough.